In StrategyIconSelector, the methods that decide whether a building icon can be selected keep their answer in a local named `ret`. That name says nothing about what the boolean means. I want the intent readable at a glance, with no change to selection behaviour in strategize, march or revenge modes.

Two methods use a local `ret`. The first returns false when the icon is null. Otherwise, when `strategizeMode_` is set, it assigns the result of isStrategizeSelectableIcon, and when it is not, the result of isMarchSelectableIcon. The second builds a "x{0}y{1}" key from the icon's GridPosition. It marks the icon selectable when that key differs from `currentStrategizePos`, which skips the player's own base, and `revengeMode_` forces the value to true. The only problem is naming: `ret` hides that the value is a selectability verdict. Renaming it to `selectable` in both methods fixes that.

I could collapse each method into a single return expression. I'm keeping the variable because the revenge override is easier to read as a later reassignment. This is a pure local rename, so nothing outside these methods needs to change. Existing tests, if any, should still pass unchanged. A useful check is that with revengeMode_ on, the current strategize position is still selectable, and with it off, it is not.